The graph tests do not cover saving a graph to a .graph settings file and loading it back. Nothing checks that the saved file records the open table and the plotted series (station and parameter), or that reloading restores the graph options the user set, such as a custom title and a hidden legend. A regression here would lose users' saved graph layouts without anyone noticing. We want a test that pins down the file contents and the round trip of those options.

GraphJobTests already builds a throwaway project with CreateProject, opens a table through OpenTable, and runs graph code on an STA thread using RunSta. I can reuse those helpers. Through clsGraph I show the table as a time series and add the ST1/DO series. Then I change the active tab's GraphOptions: I turn off AutoGraphTitle, set a fixed GraphTitle, and hide the legend. After that I call GraphForm.SaveSettings into a .graph file next to the temporary project.

For the saved format I want to check a few concrete keys rather than compare the whole file. Reading the file with clsIniFile, I check that NumTables under Tables is "1", that Table0's TableName is "Data1", and that Graph0-Series0 has StationID "ST1" and PCode "DO". These keys are probably what other readers of the file depend on. Before writing this, I should confirm that the table opened by OpenTable is really named Data1.

For the load side, I change the title and turn the legend back on. Then I call LoadSettings and fetch ActiveGraphTab again, because reloading may build new tabs. I assert that the saved title is back and the legend is hidden once more. The project deletion and the file deletion go in Finally so that a failing assert does not leave temp files behind. Separately, the GIS menu fix is a related tidy-up: the map part may ship as WRDBGis.dll and not as an .exe, so the lookup falls back to the .dll before it warns that the GIS libraries are missing.